When exporting a mesh to a Nastran-style file, shell elements (Tria3, Tria6, Quad4, Quad8) get a PSHELL card only when the mesh's nodes are beam nodes, and even then no thickness is written. Shell elements on ordinary nodes should always export as shells carrying their material's thickness, so the solver sees correct plate properties.

Right now the writer emits PSHELL only if the element is one of the four shell types and mesh.Vertices[0] is a NodeBeam. Otherwise the shell element falls through and gets a solid-type property instead. That check tests the node type of the mesh's first vertex, which says nothing about whether an individual element is a plate, so ordinary shell meshes come out wrong. The PSHELL line also carries only the property ID and material index, so a thickness field is never written even when the card is emitted. I'm dropping the node-type condition so the decision rests on the element type alone. I'm also appending el.Material.ElementThickness, formatted through EyeshotNumberToString like other numbers, as the thickness field.

The elemIndex bookkeeping stays as it is, since the element cards refer to elemIndex - 1. I still need to check that ElementThickness exists on the material class and has a sensible default, probably with a change elsewhere. I also need to check the PROD branch for beam meshes: Tria/Quad elements on beam-node meshes take the PSHELL path as before. A test should export a Quad4 and a Tria3 mesh on plain nodes and assert that each produces a PSHELL line with the matching material index and the formatted thickness, not a PSOLID line.